The tray application's feed management from the main window has no end-to-end coverage. The edit, clear, remove and save actions on the feeds list, and the proxy settings dialog, all write to the stored feed list or to the settings file, and nothing checks that. A regression could silently lose a user's feed edits, leave old statistics behind after a clear, keep a feed that was removed, or drop the proxy configuration. I want a test that drives these actions through the real form and then confirms what ends up persisted on disk.

The existing tests in this class drive an installed copy of the tray app through its forms, using helpers such as GetPrivate, CallPrivate, Answering, Pump, Feed and Stored. The MainForm handlers for the feeds list (mnuFeedEdit_Click, mnuFeedClear_Click, FeedRemoveMenuItem_Click, SaveMenuItem_Click) and SettingsMenuItem_Click are private event handlers. So the practical route is to invoke them by reflection, as the other tests probably do, rather than simulate mouse clicks on menus. Modal dialogs are handled by Answering, which runs the action and fills in whatever form pops up.

The test starts from a known state. It loads the FeedManager from strData and removes every existing feed with RemoveFeed in a loop, because earlier tests may have left feeds behind. Then it adds two feeds. "Old" is backed by a small RSS file and gets one ReportNode in its Statistics, so the clear has something real to wipe. "Gone" exists only to be removed. I save the list before opening MainForm so the form reads it from disk.

Inside the form, I select item 0 and edit it through FeedEditDialog, setting Title to "New" and MsgTTL to 30 and accepting. Then I clear it, move the selection to item 1, remove it, and save. Selection matters because the handlers probably act on the selected items, so item 0 has to be deselected before item 1 is removed. For the settings dialog I don't know the control names. I take the first CheckBox and the first TextBox, which I assume are the use-proxy toggle and the server field. That assumption still needs checking against the settings form's layout.

After the form is disposed, the test reloads the feed list through Stored(). It should hold exactly one feed, and that feed should read "New|30|0": the title and TTL from the edit and zero statistic items from the clear. Joining the three values into one string keeps the failure message readable. Then a fresh AppConfig.Load() must report UseProxy as true and ProxyServer as "proxy.example". Finally the test deletes settings.xml under strData so the proxy setting doesn't leak into other tests.